The coordinate-system initialisation code does not build. Every list initialiser (units, prime meridians, ellipsoids, areas, datums, transformations) calls numbered csm_Init_*ListImpN routines that exist nowhere in the project. Other code in this partial class also expects WKT projection-parameter names and tokenizer number helpers that are not defined yet. I want these lists filled from the registration tables the project actually has, in EPSG code order. Where no table exists, the list should stay empty rather than fail. The automatic EPSG counter should also start from its proper base. Without this, no coordinate system can be created.

Right now each Init_CS*List routine in __Global delegates to a chain of numbered helpers, for example csm_Init_CSAreaListImp1 through Imp30, Imp32 for the ESRI areas, and csm_Init_CSTranformListImp1..Imp9. None of those names resolves anywhere in the project, so the class cannot compile. What the project does have is a set of private registration tables on this same partial class. Each table fills one run of EPSG codes, but under its own unclear name: _areas_general, InitAreas, lc, mb, ns, defineCS1, jp, kg, _add_datum3d_list and so on. So the cause is simple. The dispatchers point at routine names that nothing defines, while the code that really fills the lists sits under other names.

I will rewrite each dispatcher to call those tables directly, in the same slot order as before. The slot order matters, because the lists register base entries before the aliases that refer to them. Slot N corresponds to the N-th run of codes. For areas the runs mostly start at 1024 and step by 100, with a shifted stretch at 1599/1674 and later 2701 and 3724 onwards. For datums the runs are 1024..6013, then 6014, 6165, 6237, 6306, 6644, 6700 and 6762. I will put the starting code next to each call, so anyone can check the order against the codes the table actually registers.

The other option would be to create thin wrappers that keep the csm_Init_*ImpN names. I prefer to call the real tables directly, because wrappers would only add a layer of indirection. I will add one comment block that explains the mapping.

Some pieces have no table at all. Two area runs, 2200..2299 and 2500..2599, have nothing to call, and probably neither do the transformation lists (Imp1..Imp9). I will mark those places with a comment and leave the bodies empty instead of inventing data. The consequence is that datums carry no transformation, so a datum conversion leaves points unchanged. Codes in the two missing area runs simply won't resolve. Callers that look up those codes should get "not found" rather than an exception; that still needs a look where the area list is queried. For units and ellipsoids the split between the base and Ex initialisers stays the same. Linear and angular units come first, then areal units, the circle unit and the aliases. The OGP ellipsoids come first, with the ESRI ellipsoids and aliases in the Ex initialiser.

Two smaller gaps belong in the same place. First, autoEPSG has no initial value, so automatically assigned codes would start at 0 and could collide with real EPSG codes. I will initialise it to GIS_EPSG_AUTO. Second, the WKT parsing code in this class refers to projection-parameter names such as central_meridian, false_easting, standard_parallel_1 and xy_plane_rotation. It also refers to is_float and Dbl on a DRAROVEL_Tokenizer. I will add these as public string constants and two private helpers.

is_float must return false for an index outside 0..Result.Count-1. It must parse with InvariantCulture, so a dot is always the decimal separator whatever the thread culture is. Dbl goes through DotStrToFloat to match the rest of the class.

Tests should check several things. Each initialiser runs without throwing. Well-known codes resolve, for example a unit, an ellipsoid, a datum near each run boundary, and areas at 1024 and 3924. Base entries exist before their aliases resolve. The transformation list is empty. The first automatically assigned code equals GIS_EPSG_AUTO. is_float accepts "1.5" under a comma-decimal culture and rejects an out-of-range index.